The multi-sample DSC calibration summary mishandles several things. When per-position temperatures are rebuilt from the stored offset tables, Sample A, B and C come out mirrored around T0 instead of matching their real averages. When a known standard is matched, a temperature the user set for it is replaced by the default. Cloning the summary leaves the copy sharing measured values with the original, so editing one changes the other. Saving fails when there is no K-cell input analysis. All four should behave correctly so calibrations round-trip faithfully.

Start with the temperature tables. When a position has a valid average, the offset is created as `sampleT0avg - sampleAavg`, so each stored Measured value is T0 minus the position's average. The rebuild that fills `tempMeas` for SampleA, SampleB and SampleC does the reverse wrong: it adds the stored value to T0's Measured. That gives T0 + (T0 − avg), a value reflected about T0, not the average. Since stored = T0 − avg, the average is T0 − stored. I'll make the rebuild subtract for all three positions. The comment above the offset creation also says the rebuild "adds T0 back", so I'll correct it to describe the subtraction. I'm keeping the stored sign as it is, because changing how offsets are created would alter data already persisted in that form. The rebuild is the side to fix.

Next, the standard lookup. When a matching standard is found, the code builds a new `MercuryTemperatureKCellStandard` from `DefaultTemperature`. Any `UserTemperature` the user entered is dropped, and the comment calls that the intended behaviour. That's the bug: a user who adjusted a standard's temperature loses the change on every rebuild. I'll pass `UserTemperature` and keep `DefaultEnthalpy` as it is, since the complaint is only about temperature. I'll update the comment to match. The customer/unknown branch above is left as it is.

Clone is the third problem. It creates new outer dictionaries for `TempMeasured` and `KCellMeasured` with the copy constructor. The inner per-location dictionaries and the `FloatPropertyChangeWrapper` instances are still shared. An edit to a measured value in the clone therefore reaches the original, which defeats the point of cloning. I'll add a small static helper that copies each heat-flow entry into a new inner dictionary, wrapping each `Float` in a fresh wrapper. It will keep null inner dictionaries and null wrappers as null so it doesn't throw on partial data. A general deep-copy utility would be overkill; the structure is fixed and shallow. The `Standard` already goes through its own `Clone`.

Last, serialization. `this.TemperatureKCellInputAnalysis` is read into `kcellScalars`, and `.Count` is taken on it directly. A summary with no K-cell analysis throws at that point. I'll treat null as a count of 0. The count has to be written before the items because the reader reads an Int32 first, so a 0 lets the reader handle an empty list cleanly. I still need to look at the code after the count that iterates the items. If it loops over `kcellScalars` without a null check, it would still throw and needs the same guard.

Edge cases: a position whose table is empty is already skipped by the `Count != 0` checks, and that stays. A NaN position average never produces an offset. The rebuild indexes the sample tables by the same `i` as the T0 table, so they are assumed to line up. I'm not changing that.

Tests should cover each fix. Build offsets from known averages, rebuild, and assert each position comes back equal to its average, not to 2·T0 − avg. Match a standard whose user temperature differs from its default and assert the rebuilt standard carries the user temperature. Clone a summary, change a `Float` in the clone's `TempMeasured` and `KCellMeasured`, and assert the original is unchanged, including where inner entries are null. Serialize a summary with a null K-cell input analysis and read it back without an exception and with zero items.